In the round stats screen, the coroutine that animates the end-of-round numbers calls its second parameter `points`, while the caller passes `score` and the highscore flag is `scoreNewHigh`. I want the naming made consistent with "score", without changing what the screen shows.

The public entry point starts `StatsSeq (round, score, kills, credits)`, but `StatsSeq` takes that value as `points` and passes it to `Counter` for `pointsText`. The behaviour is correct, since the argument is positional. The mismatch only makes the reader wonder whether "points" and "score" are different quantities, especially next to `scoreNewHigh`, which decides whether `pointsHighscoreText` is shown. I'll rename the parameter to `score` and update its one use in the `Counter` call.

I could instead rename everything to "points", including the UI fields `pointsText` and `pointsHighscoreText`. But those fields are probably wired up in the Unity inspector, and renaming serialized fields can silently break the references. So I'll leave the fields alone and change only the local parameter, which is internal to the coroutine. Nothing outside the method refers to the parameter name, so callers don't change.

There is no behaviour to test beyond checking that the counter still animates to the same score value and that the highscore label still appears when `scoreNewHigh` is set.